This controller still imports domain namespaces under the old IxreNia prefix, although the domain layer now lives under ContractOne. The project should build cleanly against the renamed namespaces, so every stale IxreNia.Domain import here needs to point at the ContractOne equivalent.

Right now the file pulls in the billing installment and release installment types, the contract line installments, and two services namespaces, all through IxreNia.Domain. The domain namespaces have probably been renamed to ContractOne.Domain, so these usings likely no longer resolve and the controller fails to compile. Other controllers are getting the same prefix swap. Some of them still declare namespace IxreNia.Web.Controllers while their imports move to ContractOne, so only the imports change and the web namespace stays as it is. I'm not adding aliases or global usings because a straight rename of each import keeps the file simple and matches the rest of the sweep.

The namespace path segments stay exactly the same and only the root prefix changes: CustomerBilling.ContractBilling, Contracts.ContractLines.Installments, Services and Services.Contracts. I still need to check that each of these actually exists under ContractOne.Domain with identical casing. If any is missing, the controller breaks in a new way. There's no runtime behavior to test, so a successful build of the web project is the check that matters.